With developer mode on, pressing F5 should quicksave only to slot 4, but it also writes slot 5. The debug console's log also never shows the newest message. Both matter because testers rely on predictable quicksave slots and on seeing what the game just logged.

Two bugs show up in the same developer flow. In the input handling of BaseAdventureScene, a handler bound to KeyCode.F5 calls ManagerScript.SaveGame(5). Probably another F5 binding already saves slot 4, so one keypress writes two slots. The simplest fix is to move the slot-5 save to a free key, F12, and leave the slot-4 quicksave alone. In HandleLog, logEnd is advanced before the entry is stored. The newest message therefore lands one past the end that the console probably reads up to, and it is not displayed. Writing at logEnd first and then advancing it, with the existing wrap and logStart-drop logic unchanged, keeps at most LogLength - 1 entries and makes the newest one visible. The comment needs updating to match.

The test should pin down both fixes. After F5, PlayerPrefs should have slot4 and no slot5. After opening the console and pressing U, the last gui line should be the "CARRIED ITEMS" label. I also start with Play.Start() and load Rynek Episode2 through the shell, probably so the game runs its usual startup path first.